Several parts of the structure editor misbehave. Deleting the last remaining node throws an error, and the gizmo can end up on the node that was just deleted. Typing a decimal with a comma, or any text that is not a number, into the wind speed, standard load or floor quality fields throws an error. Setting the structure height a second time stacks the new height on top of the old one and adds another post bottom. When no standard profile passes, the part data names the smallest profile, not the one applied. A member's colour can disagree with the CHECKS result shown in the table.

In modelDeleted I look for a neighbour of the deleted node, and if none turns up I fall back to nodes.First(). That call runs before nodeDeleted leaves the list, so it can return the node being deleted, and the gizmo then targets a destroyed object. If the list is empty, First() throws. I will take the first node that is not nodeDeleted, using FirstOrDefault, and add a gizmo target only if one exists. The gizmo targets are still cleared in every case, so after the last delete nothing is selected. That is the right result when nothing is left, and it is better than throwing.

The three numeric setters call float.Parse on the raw text. That throws on text that is not a number, and it depends on the current culture. A user who types "1,5" either gets an exception or a wrong value. I will replace a comma with a dot, parse with NumberStyles.Float and CultureInfo.InvariantCulture through TryParse, and keep the old value when parsing fails. I prefer this to wrapping Parse in try/catch, because a half-typed field is an ordinary state and not an error. Forcing the invariant culture also makes "1.5" mean the same thing on every machine.

setStructureHeight now adds structureHeight/1000 to the first node's current y. It also clones a "postdown" node on every call, so entering a height twice raises the node twice and leaves two post bottoms. The height is meant as an absolute value in millimetres, so I will set y to structureHeight/1000 directly. I will clone a post bottom only while firstNode.postNode is null. Otherwise I call calculateStructure so the existing members are recomputed. I still need to check that the existing post bottom really ends up at the new distance below the node, since that depends on how calculateStructure and the node code handle posts.

In the profile-sizing loops, for both beams and posts, each candidate is applied as it is tried. If none passes, the last and largest one stays applied. But mpos starts at 0 and only changes on a pass, so the part data names the first profile while the model shows the last. Starting mpos at standardProfilesList.Count() - 1 makes the failing case name the profile that is actually applied. When a candidate does pass, mpos is probably overwritten as before, so that case does not change. The comments in those loops need updating to match.

The colour of a member is decided by comparing DL_up_load against A_limit_up in the beam calculation, and Ldl_load against lim in the post calculation. The check string that the table reports is set separately. If that string depends on anything besides this one comparison, which is probably the case, the colour and the table can disagree. I will branch on check == "CHECKS" so both come from the same result. A nearby fix in ProfileController, where the right side of node A picked mB instead of mA, belongs to the same cleanup.

Tests should pin down the following. Entering 2500 puts the first node at (0, 2.5, 0) with exactly two nodes and a single table row starting with POSTE1(6x6) and 2500mm. Entering a second height moves the node to that height without adding a node. Deleting every node does not throw. A comma decimal such as "1,5" parses into wind speed, and a non-numeric entry leaves the old value in place. When no candidate passes, the part data and the applied profile match. The colour is green exactly when the row says CHECKS.